The project does not build. The module code asks the game manager to hide the current menu and return to the HUD by referring to a HUD menu state that the shared enums do not define. Closing a finished build or cancelling one should compile and go back to the HUD.

Module calls GameManager.instance.HideMenu(Enums.MenuState.HUD) in two places. One is after a job finishes: it frees the worker from Core.workerBusy and clears the slot. The other is in the cancel path, which returns resources, plays the "Empty" slot animation and logs the cancellation. Enums is a class that holds nested enums, and it has no MenuState member, so both calls fail to compile. I will add a MenuState enum to Enums with HUD = 0. HideMenu probably takes a plain int, so I will cast at each call site; I still need to check its signature. I prefer the cast to passing a bare 0, because the name keeps the meaning clear. Changing HideMenu's signature would ripple into its other callers.

Other files that write "using Enums;" have to become "using static Enums;" for the same reason: Enums is a class, not a namespace. A check should confirm that the project compiles. It should also confirm that cancelling a build still refunds resources, empties the slot and lands back on the HUD.